The test meant to prove that a new game is saved and restored after a restart cannot catch a real failure. It only checks that mineral is still 15000, which is also the default. The test should change the game state, restart, and confirm the changed values come back.

Today NewGameIsSavedAndLoadedAfterRestart reads the starting state, taps start, waits, loads TitleScene and asserts that GameVar.Mineral is 15000. Fresh defaults give that same number, so the test passes even when nothing is saved or loaded. To show persistence, the saved value has to differ from the default. I want the run to tap Mineral twice, then press MenuManager's OnBattleButton and wait, which probably triggers a save. The gain per tap looks variable, so I check a range instead of an exact value.

I read the resulting Mineral once and assert it lies between 15002 and 15006. Then I run "state" again starting from TitleScene, which probably simulates a restart, and check that the printed text contains "mineral " plus that exact value, followed by the unchanged ", gas 8000". That ties the reloaded state to the saved value without tightening the range. No production code needs to change.